The equipment UI scripts carry several misspelled method and field names, such as SetEMFrom, SetFrom, SetMEShop, m_NowDate, SetInfor and OnListClicl. These names make the code harder to search and read, and they invite new callers to copy the typos. Please correct them so that each name matches its purpose and its siblings: the frame-picking helpers should read as "Form", the shop setup as "EMShop", and so on. Behaviour must not change. Every level should still map to the same frame sprite, and every list, shop and level-up slot should still display exactly as it does today.

In the level-up item, each emblem slot takes column 3 of its owned-emblem record, parses it with int.Parse, and passes it to SetEMFrom, which returns a frame sprite name. Levels 0 and 1 give "Level1", 2 gives "Level2", and anything else, including negatives, gives "Level3". There are six branches keyed on ranges of i_idx, one per emblem group (0 through 5), and each calls SetEMFrom once. The result goes into m_From.spriteName.

Nothing is broken at runtime. The problem is naming. The sibling helpers in the equipment item and the hero stock are also spelled SetFrom, and the shop entry point is SetMEShop, which reverses the "EM" prefix used everywhere else. I want one consistent spelling across the equipment code, so I am renaming SetEMFrom to SetEMForm in this file. The equipment item's SetFrom overloads, the hero stock's SetFrom, SetMEShop, m_NowDate, SetInfor and OnListClicl get the same treatment in their files.

For this file, the rename covers the method declaration and the six call sites inside the i_idx branches. The method is public, so I still need to search the project for any other caller of SetEMFrom, including string-based references such as SendMessage or inspector-wired events. A compile error would not catch those, and a leftover one would silently stop working. The same check applies to the other renamed public members, SetForm and SetEMShop. For OnListClick the only hookup I know of is the UIEventListener assignment in Start, which I am updating in the same pass.

I am deliberately leaving the m_From field alone, along with m_FromUI in the equipment item, even though they share the misspelling. They are serialized Unity fields, and renaming them would probably drop the references already assigned in prefabs and scenes unless I add migration attributes. That is a wider change than a method rename warrants. m_NowDate in the shop is private and not serialized, so renaming it is a plain code change. I also considered keeping SetEMFrom as an obsolete forwarding wrapper, but the callers probably all live in this project, so a clean rename is simpler than carrying dead aliases.

The mapping logic and the int.Parse calls stay exactly as they are. A non-numeric column 3 still throws before the level text is set, as the existing comment says. That is out of scope for a rename, and I am not touching it.

To check the work, the project should build with no remaining references to the old names. A small test on SetEMForm should pin the current mapping: 0 and 1 give "Level1", 2 gives "Level2", and 3, a large value and -1 all give "Level3". Similar checks on the equipment item's int and string SetForm overloads and the hero stock's SetForm would show the renames did not disturb behaviour. A quick manual pass through the level-up list, the equipment list and the shop should show the same frames as before.